In the initial ball grid, the shifted rows pick their ball colours as if they sat in the unshifted column. When mIsCreateFirstPosition flips which row parity is offset, the colour rules misjudge neighbours, so clusters and matches come out inconsistent with what the player sees. Ball generation should follow the actual on-screen layout.

The initial-creation loop goes through aRow rows and 11 columns and calls CreateBallRules(i, j) with the raw loop column. The comment beside it says mIsCreateFirstPosition swaps which row parity is shifted 30 units right. Because the rules get the same j for shifted and unshifted rows, their neighbour checks treat a shifted row as if it lined up with the rows around it. So the colour constraints work from the wrong adjacency.

I'll fix this at the call site: when mIsCreateFirstPosition equals (i % 2 != 0), pass j, and otherwise pass j + 1. That tells the rules which rows are offset without changing how CreateBallRules itself works. One edge case is j = 10 on a shifted row, which becomes column 11. I still need to check that CreateBallRules bounds-checks or sizes its arrays to allow that. A test should cover both flag values and check that a neighbour's colour decision matches the visual layout.